The Exchange appointment id map interface is thinly documented. Callers cannot tell from its comments what the try-get lookup returns when no entry is stored, or that the clean global object id lookup yields a sequence rather than a single entry. Both contracts should be stated.

The interface stores mappings from EWS item ids to ExchangeAppointmentIdMapEntry values and also extends IDisposable. Today only GetExchangeAppointmentIdBy has a summary. It explains that several EWS ids can share one clean global object id, so every matching entry comes back, but it does not say plainly that the result is a sequence. TryGetExchangeAppointmentId has no summary at all, so a caller has to guess what the false result means. I am adding a short summary saying it returns false when no entry is stored for the given id, and extending the other comment to mention the sequence.

The file does not need a using directive for Tallerel, though I am adding one. No member signatures change, so callers and implementations are unaffected, and there is no behaviour for a test to pin down.